The menu and gameplay scripts have accumulated small style noise: fully qualified Unity type names where a short name would do, stray double or trailing semicolons, and spelled-out zero vectors. None of it changes behaviour, but it clutters reading and triggers IDE warnings. I want these files tidied to the project's usual style, with input handling and menu navigation behaving exactly as they do now.

In the menu's keyboard navigation, each branch calls UnityEngine.Input.GetButtonDown or GetButtonUp with the navigate-down, navigate-up, select and back constants. The full namespace qualifier adds nothing if the file already imports UnityEngine, so I want plain Input. Before I drop the qualifier, I need to confirm two things. The file must have a using UnityEngine directive. No other type named Input can be reachable, such as a project class or an imported namespace, because that would change which Input the name resolves to or stop it compiling. The conditions stay as they are: the _currentBtn < _currentBtns.Length - 1 and _currentBtn > 1 bounds, the !_back.hidden check, and the GetButtonDown versus GetButtonUp choice for each action.

The same cleanup covers nearby files. The trailing semicolons after class bodies in GAEmptyLogger and SceneTracker go, as does the doubled semicolon after iTween.CameraFadeTo. In BallControl, new Vector3(0,0,0) becomes Vector3.zero, which is the same value. No test needs to cover new logic. What matters is that the project compiles and that the menu still steps the marker between index 1 and the last button, selects on release, and goes back only while the back button is visible.